The version 4 scan-flow mapper does not line up with the enums it converts between. It returns local values that the local scan-flow model does not use (ExplicitAutomatic, Automatic, Bilateral, ToPasta, MV and so on), and some of its case labels do not match what the V4 sync enums now contain. V4 scan flows therefore cannot be synced reliably. Each V4 value for FTP encryption, colour, scan mode, destination and integration should map to the local value with the same meaning. Unknown values should still fail, and the V3 and V5 mappers should agree.

Each V4 conversion method switches on a sync-side enum from tormeTro360.Common.Sync.Domain.ScanToFlowModule.Models.V4 and returns a local enum member with the same name. That approach breaks down when the two vocabularies differ, and here they do. The local side uses names like Auto, Duplex/Simplex, Ftp, UserFolder/DefaultFolder and NotApply, so the current returns of ExplicitAutomatic, Bilateral, Unilateral, FTP, Other, Printer, ToPasta and None probably do not resolve against the local enums. The V4 sync ColorMode is now BlackAndWhite, GrayScale and Color, which means the existing labels Automatic, Black and Grayscale are stale on the input side as well.

I want to map by meaning, not by name. The V4 DestinationType defines Other, ToPasta, Printer, FTP, Email and SharePoint, and its summary describes these as none, the default folder, the user's folder, FTP, e-mail and SharePoint, in that order. So Other becomes None, ToPasta becomes DefaultFolder, Printer becomes UserFolder and FTP becomes Ftp. Email and SharePoint already match. For scan mode, Bilateral is two-sided and becomes Duplex, and Unilateral becomes Simplex. The FTP encryption value ExplicitAutomatic becomes Auto, and the other encryption cases stay as they are. For colour, I switch on the new V4 members Color, BlackAndWhite and GrayScale and return the local members of the same names. I could have renamed the local enums to follow the V4 names, but V3 and V5 also map into the same local model. V5, for example, will send Monochrome to BlackAndWhite and Workflow/Archive/LocalFolder to None/UserFolder/DefaultFolder. The local model has to stay the single vocabulary, and each version adapts to it.

For integration, the disabled case should return NotApply, which is what the local IntegrationDestinationType uses for "no integration". The enabled cases switch on IntegrationType Folder, Ftp and Api and return the matching IntegrationDestinationType members, instead of the MV/RE/XML labels. I'm making the V3 integration mapper identical, so both versions handle integration the same way. I still need to check which IntegrationType this file resolves to, to be sure those three members exist there.

Every switch keeps its default branch that throws InvalidEnumArgumentException with the existing messages. The V5 mapper states the reason: a value the mapper does not recognise should fail the sync and not be stored as a wrong local value. Because V4 Other maps to None, the "no destination" case is handled explicitly and does not fall into the default. The integration-disabled check still runs before the switch, so a disabled flow with an odd IntegrationType still returns NotApply and does not throw.

Other mappers change in the same pass. The V3 mapper gets new device types, integration types and destination types. The V5 mapper gets new encryption, colour, scan-mode and destination mappings. The V3 and V4 sync ColorMode and V4 DestinationType enums are defined in the shared sync models. After that, I need to search for any remaining references to the old member names, such as ExplicitAutomatic, Bilateral, ToPasta and MV, in callers, persistence and existing tests.

Tests should run every value of each V4 sync enum through its mapper and check the exact local value. The ones most likely to regress are ExplicitAutomatic to Auto, Bilateral to Duplex, Unilateral to Simplex, Other to None, Printer to UserFolder and ToPasta to DefaultFolder. A test should cast an out-of-range integer to each sync enum and expect InvalidEnumArgumentException. Another should show that a disabled integration returns NotApply for any IntegrationType, and an enabled one maps Folder, Ftp and Api one to one.